The service's user name and password check treats passwords without regard to case, and it answers an unknown user differently from a wrong password. Callers can tell which user names exist. Passwords should match exactly, and both kinds of failure should be refused with the same fault.

Today UserNamePassValidator looks the user up by the lower-cased name and compares user.Password.ToLower() with password.ToLower(). It throws "Incorrect Password" for a known user and "Incorrect Username" otherwise. The existing test relies on that case-folding: it validates the upper-cased user name with "secret", which passes, so the seeded password is probably "Secret". I will make the password comparison exact and give both branches one message, "Incorrect Username or Password". User name lookup stays case-insensitive, because it still lower-cases the name.

The test then has to flip. The upper-cased name with "Secret" must succeed, and "secret" must now throw a FaultException. To pin down that nothing separates the two failures, I compare the fault message for a wrong password against the one for an unknown user. I do not hard-code the text, so the assertion is about equality rather than wording.